The customer/RM setup data-access code opens its connections through accessor keys such as DBN.Server1 that name a server slot rather than the database each query actually reads. In deployments where customer data and definition data (RM groups and managers) live in separate databases or servers, these queries can run against the wrong connection. Each query should connect to the logical database that holds the data it reads, consistent with the other customer/RM providers.

In this file, three methods all get their connection from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.Server1). The first builds a SELECT DISTINCT of Customer_Name and CGR.CustomerId. The second builds a CustomerID subquery through Get_Mapped_Group_Customers_SQL_CSP for an IN (...) filter. The third branches on whether Rel_Manager_Name and RM_Group_Name are both given. Server1 says nothing about which database the SQL belongs to. The sibling providers are moving from similar keys (TENANT, CustomerMappingTables, config) to logical names: CustomerDbName, DefinitionDBName, CommonDBName and DCDDBName. Their table prefixes already use the matching PELRORIO_DBN.Instance() names, such as DefinitionDBName + "..RM_Group_Master". So I map each method by what it reads. The customer-name query goes to CustomerDbName. The mapped-group-customers query and the RM group/manager filter go to DefinitionDBName. I keep the change to the connection only; the SQL text stays as it is.

The main risk is a table that is not qualified with a database prefix. Such a table resolves against the connection's default database, so changing the accessor can change which table gets read. The full SQL in each method still needs a look before I settle the mapping. I should also check whether DBN.Server1 is still used elsewhere before anything retires it. A test should run each method in a setup where the customer and definition databases are separate, and confirm that the same rows come back as in a single-database setup.